The main in-game UI still uses enum names that the rest of the game no longer uses, which keeps it out of step. The first-guide jump refers to StateType.Jump. The shield check refers to StateType.EndlessMode. The active-transform sound refers to SoundID.TRANSFORM_ACTIVE_SKILL1. This screen should use the same consolidated player-state, game-state and sound identifiers as the other UI and gameplay scripts, so that they all agree.

UI_Main refers to the old identifiers in three places. The first-guide branch casts StateType.Jump to long and passes it to tPlayer.SetState. The Protection button fetches the endless mode through GameFlow.Instance.GetState((long)StateType.EndlessMode) to read its invincible flag. The transform branch plays SoundID.TRANSFORM_ACTIVE_SKILL1. Elsewhere the project is moving to PlayerState, GameState and renamed SoundID members. G_TravelMode now uses PlayerState.eRun and eTimetravel. GhostControl, RelayControl and UI_Ready look up the endless mode with (long)GameState.EndlessMode. Button sounds become UI_ButtonClick. So these old references should probably be replaced so this screen matches the others.

I'll map each use to its counterpart. The jump becomes PlayerState.eJump_1, keeping the long cast. The endless-mode lookup becomes GameState.EndlessMode, which is the key the other scripts use to fetch G_EndlessMode. The transform sound becomes UI_RoleTransform, with localPlayerID still passed through. I'm not changing the surrounding logic, including the localPlayerID < 100 check and the shield count parse. A quick check should confirm that the first guide triggers a jump, that the shield is blocked while invincible, and that the transform sound plays. I still need to confirm that eJump_1 is the intended first jump, and not some other jump state.